The quests window's text misbehaves when appending quests are active. With moneyonhome and vorquest set, every repaint seems to add the appended quest again and touch the label, which fires TextChanged and asks for another repaint. The list should stay stable across repaints.

Right now queststext_Paint writes straight to queststext.Text at every flag check. Most checks assign, but vorquest, torgquest, guardquest1 and relikvquest append. Because they append to the label's current text, each paint probably adds the same quest again. Even when the final text does not change, the assignments in between change the label. WinForms then raises TextChanged and invalidates it, so painting can start another paint. The "Нету квестов" fallback also only works because the label starts out with that text.

My plan is to build the string in a local variable that starts as "Нету квестов", run the same checks in the same order, and set the label once at the end. Setting Text to the same value raises no event. This keeps the existing order and the last-assignment-wins rule, and appends now add to the fresh string. The test sets moneyonhome and vorquest and paints once. It then counts TextChanged events during a second paint and expects zero. It also expects exactly "Купить дом.  Украсть из фермы товар.", with the quest not doubled.